This special control in the dynamic layout no longer builds. Its table that maps the VCA overlay modes to the device's permanent-metadata-display numbers uses overlay mode names that the current overlay enumeration does not have. The code that reads 32-bit values out of RCP+ payloads (encoder profiles, encoder modes, base operation modes) calls a reader that no longer serves that purpose. I want the control to compile again. The overlay modes must keep the same numbers 0 to 6 as before, and the payload values must still be read in RCP+ big-endian order, so that stream and profile settings are shown and written correctly.

Today `m_vcaOverlayToVMMD` keys its seven entries on `VcaOverlayEn` members named `Off`, `VcaMetadataOverlay`, `PermanentMetadataOverlay` and several `PermanentMetadata…proc` variants, mapping them to 0 through 6. `VcaOverlayModeOff` is declared as `VcaOverlayEn.Off`. The enumeration as it stands now names its modes differently (`On`, `PrivacyMode`, `BlurredCPP13`, `BlurredCPP14`, `Vehicles`, `Persons`) and has no `Off` member, so both the table and the constant fail to compile. Separately, roughly a dozen places read 32-bit words from byte arrays through `Utils.ToUInt32` or `Utils.ToInt32`: encoder profile descriptors, encoder mode words per stream, base operation modes and the metaload. These calls are also broken.

For the overlay table, I keep the integer side exactly as it is, 0 to 6. That number is what the device understands, and the display value map that follows depends on it. I pair the new member names with the same numbers in the same order. I still need to compare this pairing against the enumeration's own definition, because the names do not obviously line up one to one. For example, `PrivacyMode` now takes the slot that `PermanentMetadataOverlay` had. If the enumeration's order says otherwise, the table must follow the enumeration, not the old names.

For "off", I could add an `Off` member to the enumeration in RcppTools. That type is shared, though, and I would rather not change it from this control. Instead I define `VcaOverlayModeOff` as the literal 0, which C# converts implicitly to any enum. I then use that constant as the table's first key. That makes the table and every other use of `VcaOverlayModeOff` agree on a single definition of off. Keying the table on a const declared after it is fine, since consts are not order-dependent.

For the byte reads, the obvious alternative is `BitConverter.ToUInt32`. On the machines this runs on it reads little-endian, which would silently scramble every RCP+ value. The byte helper class `ConvertArray` in the Utility namespace is documented as reading big-endian network order, as RCP+ sends it. So I switch each call to `ConvertArray.ToUInt32` or `ConvertArray.ToInt32`, keeping the signed read where the code compares a profile against 0. There is also a global `ArrayConverters` alias for the same class, but I use the class name directly. Everything around the reads stays as it is: the `offset + 4 <= Length` guards, the `& 0xFFFFFF` masks on base operation modes, the `(ushort)` cast of the profile descriptor, and the `(streams - 1) * 4` and `offset * 4` indexing.

The edge cases are the ones the guards already cover. Arrays shorter than the offset plus four bytes are skipped, and `val` stays -1 when the encoder mode array is too short. I should check that `ConvertArray` throws, rather than wrapping, if some unguarded call such as the `EncoderProfileOffset[streamId]` read gets a short array. I should also search the rest of the project for other uses of the old enum names or of `Utils.ToUInt32`, because they would break the same way.

A test should read a known big-endian four-byte sequence at a nonzero offset through each converted path and get the expected value, including a negative value through `ToInt32`. It should also check that the overlay table has seven entries, that `VcaOverlayModeOff` maps to 0, and that each named mode maps to the number the device expects.